In the content-management classes, local variables that hold XML returned by list and context calls have vague or misspelled names, such as xmlRepresentation or xmlContexRep. Readers then have to check what each variable holds. Rename them so each name says which element it holds. This is a readability-only cleanup, and no behaviour should change.

In this file, two methods build a Filter that asks only for IdAndTitle with no additional columns. They call GetListChildKeywords or GetListClassifiedItems and store the resulting XmlElement in a local called xmlRepresentation. That local is then passed to GetObjectsFromXmlList to produce Keyword or RepositoryLocalObject instances. The name xmlRepresentation reads as if it held the whole object's XML, when it actually holds the list element. Calling it listElement fixes that. The same cleanup runs through sibling classes: xmlContexRep and xmlContex become publicationElement and organizationalItemElement, fileExtensionElement becomes fileExtensionsElement, and a few single-use temporaries around Activator.CreateInstance are folded into the return.

The cleanup only renames or removes locals that are used inside one method. Nothing public changes and callers are unaffected, so there are no edge cases to handle. Existing tests should keep passing unchanged. I still need to check that every use of each renamed local is updated and that the project compiles.